After a lesson's trainer finishes and the next listed lesson file loads, that lesson does not start at its own saved chapter. It reuses the chapter the previous lesson was resumed at, so a player can land partway into a lesson they have never played. Outside try mode, each lesson should open at its own saved chapter, as it does when chosen from the menu. Separately, building a card sprite for a missing card should not crash.

In the trainerDone case, when xmlFiles has more entries, the code loads xmlFiles[xmlFileIndex+1] and parses it with xml_start_chap. That value was set for the first file, from that lesson's saved progress, and is never refreshed. xmlFileIndex is only bumped after parse_file_and_run, so anything inside the parse that reads the index still sees the old file. My fix is to pre-increment the index when I pick the file. Then, unless Config.TryGame is set, I reload xml_start_chap from Config.serial.get_level().xmlFiles[xmlFileIndex].chapterIndex before parsing. Try mode keeps its current start value, matching the start path. I am not resetting the value to zero. That would discard real saved progress for the next lesson, which is what loading "as at the start" means.

The test should resume a lesson whose first chapter is already saved and finish its trainer. It should then check that Unit2, which has no saved chapter, starts at its first chapter's first action. In getCardSprite, card.clone() and the ace check dereference card before the existing null branch, so a null card crashes. I will guard both so that null reaches the else path as before.